Running the serial-number initialisation a second time, or on a drawing where the same pipe type code comes up more than once, throws an exception because the key already exists. Re-initialising should just set each type's next running number and not fail.

Both places that fill SerialNumberTable use Add. One is the loop that resets every type from 1 to 34 via GetPipeTypeCode. The other is the scan that sets a type's next number to one past the highest numeric tail found, or to 1 when the type has no numbered points. Add throws when the key is already present. So if the table was not cleared before a rerun, or two indices map to the same code, the routine fails. In the first loop the Catch swallows the exception, which probably leaves the reset half done. I'll switch both to indexer assignment, SerialNumberTable(key) = value, which inserts or overwrites.

I prefer this to a Contains check before Add, because the value we compute is the one we want, and overwriting is exactly "set next number". Clearing the table first would also work, but the two sites might rely on each other's entries, and I haven't checked that. With the indexer, a duplicate code during the scan means the later entry wins, so whether that ordering is right still needs a look. A test should run the initialisation twice without an exception and confirm that a highest tail of 0012 gives 13 and an empty type gives 1.